During checkout a shopper can apply a coupon code to the order but cannot take it off again. Removing a coupon should drop it from the order and bring the amount due back up. Removing a code that isn't on the order should report failure rather than pretend to succeed.

The data class can already hand back the checkout order, and applying a coupon lowers TotalAmountDue. Nothing undoes that. The controller's ApplyCouponforOrder is expected to accept actionstring=remove, so I need a data-layer call that takes a promo code off SL.Data.AppProvider.CheckoutOrder. I look the code up with Coupons.Find and return null when there is no order or no matching coupon, so the caller can report success=false. If it is found, I remove it and recompute TotalAmountDue from SubTotal, ShippingAmount and TaxAmount minus the sum of the remaining coupon amounts. The result is clamped at zero with Math.Max, and OrderBalance is set to match.

I recompute the total instead of just adding the coupon amount back. That way a total that had been clamped at zero, or several stacked coupons, still comes out right. How the controller maps a null result to success=false probably still needs a check. A test should apply SAVE10 and remove it, assert the total returns to its original value, and assert that a second remove fails.